The Ratoboss quiz has a few rough edges. Closing it with Escape can leave the player unable to walk. When the last quiz ends on a text page, the panel should close exactly once and the boss should count as beaten. Talking to the boss again afterwards should open a fresh quiz instead of misbehaving. Separately, pressing an option number key while no dialogue is running in the quiz manager should do nothing rather than throw.

In NPC_Ratoboss, hiding the quiz restores the cursor and the interaction indicator, but not PlayerController.canMove, so escaping out of a quiz can leave the player frozen. isTextQuiz is also never cleared when the final quiz finishes or when the panel hides. That flag probably lingers into the next interaction, so the next F press is treated as advancing a text page rather than opening the quiz. I will reset canMove and isTextQuiz when hiding, and clear isTextQuiz as soon as the last quiz index is passed. In QuizManager, SelectOption reads currentDialogue.options without checking that a dialogue exists, so a number key pressed with the panel closed probably throws. A null guard there is enough; the fix belongs in the method rather than in input handling.

For tests, the existing Escape test should also assert that canMove is true once the panel closes. A new test trims the boss to a single quiz whose end is a text page. It opens and escapes once, then presses F and checks that the panel is open and the boss is not dead. It then pages through with F and checks that the panel closes and NPC_Ratoboss.dead is set. Finally it resets dead, presses F again and expects a fresh open panel with dead still false. In the quiz manager test, I will replace the idle frame before the first assertion with a press of Alpha1. That pins down that choosing an option with no active dialogue is harmless and leaves the panel hidden.